In the tour table menu's open animation, the map selector slide-in code copies mapSelectorAnchorRect into a throwaway local before adjusting its offsets. The same local-alias pattern appears in UIscaler's rotation handling. This is a readability cleanup: the property should be used directly, and on-screen behaviour must not change.

In the Menu_TOUR_TABLE animation update, the code stores mapSelectorAnchorRect in a local mrt. It then reads offsetMin, sets its y to a SmoothStep-eased lerp from half the canvas height down to 0 driven by openTime, writes it back, and does the same for offsetMax. The alias adds nothing, since RectTransform is a reference type and the writes land on the same object either way. So I plan to refer to mapSelectorAnchorRect directly. Both offset values still have to be copied into a Vector2, edited and assigned back, because they are struct properties. I'm not folding the two identical lerp expressions into one shared value; this pass only removes the alias.

UIscaler gets the same treatment, using Rotate in place of its local rotation copy. That is only equivalent if Rotate is a plain field, or a getter with no side effects that returns the same value every time it is read in the method. That still needs a look. If it holds, nothing observable changes. A test can capture both offsets at several openTime values, and the UIscaler rotation, size swap and SetRotation argument for each Rotate value, and check they match the current output.